DebugMenu gives no hint of its purpose, and its two methods take a bare `flag` parameter. A reader cannot tell what the menu is for or what the boolean controls. The class should describe itself, and the parameters should say what they mean.

Today DebugMenu has a public `bonusScreen` field and two methods, SkipBonusButtonState and hideMenuState. Both take a parameter named `flag` and both throw NotImplementedException. The file also imports System.Collections and System.Collections.Generic, which nothing in it uses. The bool's meaning can only be guessed from each method name, so I want names that carry it. SkipBonusButtonState gets `isEnabled`, because it turns the skip-bonus button on or off. hideMenuState gets `hide`. I also add a summary saying the menu offers a way to skip the bonus screen during a bonus round.

This is the same cleanup going on across the namespace, where generic `flag` and `text` parameters get meaningful names and unused usings go. I keep `System` for the exception and `UnityEngine` for MonoBehaviour. Renaming parameters does not change the method signatures, so positional callers keep working. Any named-argument call sites still need a check. The bodies still throw, so there is no behaviour here to test beyond the build succeeding.